The main window's handler for startup links (the custom-protocol login links that can also arrive from a second launch) does its URL cleanup, validation, logging and action extraction inline, so the same rules cannot be reused or tested on their own. The window also still depends on the program-core media type enum for old-database migration and carries imports it no longer uses. I want link handling to behave exactly as it does now, with the parsing rules kept in one reusable place, and the main window less tied to other modules, so the startup code is easier to maintain.

Right now the handler rewrites "/?" to "?" and logs only the part before '?', so the token and key stay out of the log. It then runs Uri.TryCreate and logs an error on failure, lowercases uri.Host as the action, and fills queryParams with HttpUtility.ParseQueryString(uri.Query). Only "login" goes on to ProcessLoginAction. Links will probably also come in through the named-pipe forwarding from a second instance, so this parsing should not live only in the window. I plan to move it into a StartupUrlParser.TryParse that returns the action and the query collection. The window then just returns when parsing fails and keeps its action dispatch.

That helper has to keep every current rule: the "/?" normalisation, logging only the pre-'?' part in both the info and the error message, the invalid-URL early exit, and the case-insensitive host. A test should pin down several cases. "viplex://LOGIN/?a=1" must give the action "login" with a=1. A relative or malformed string must return false. No logged text may contain anything after '?'.

While I am in the file, I want to point the MediaType alias at a main-side OldDbMediaType. The migration callbacks then stop depending on the program-core enum. I still need to check that the values used by ImportMedia match the old database. I will drop the unused SixLabors Gif import, and add Config.Models, probably for the theme and language types that the new config extensions use. The TaskAsyncHelper.RunWithParam call around DbUpgrade will get explicit <object, object> type arguments, because inference probably no longer picks a single overload. I also need to confirm that it still compiles and runs the same way.